When a new ring group is created, members are ticked first and the name is typed afterwards, the group cannot be reliably saved. Typing in the name box also misbehaves when the pane refocuses it. Naming a group in any order should just work and let it be saved.

Right now the name box's TextChanged handler pushes every change straight to con.GroupDraft with the current draft and the new name. It does this even when the text already matches the draft, which happens when the pane rebuilds and fills the box from the draft. That sends a redundant draft update that probably triggers another rebuild and may work from a stale _s after the member checkboxes changed. It also bypasses the Set path the rest of the pane probably uses for draft edits. I'll route the name edit through Set and skip it when cur.Name already equals name.Text, so only real edits change the draft.

After a rebuild with focusName, the box gets focus, but the caret probably isn't at the end, so further typing lands in the wrong place. I'll move CaretIndex to the end of the text, treating null as 0.

The test should create a group, tick member 101, then set a random name, and wait until save is enabled. After saving, the row should list 101. Deleting it by holding the button should remove the row. The Hold helper needs to bring the button into view first.